On the ARM7 custom-firmware settings panel, reading the parameters back from the reader ticks the wrong GPO boxes. The bit order is reversed, so ticking GPO1 and saving makes the panel show GPO4 afterwards. Each checkbox should reflect its own GPO bit, so that a set followed by a get round-trips unchanged.

When the panel loads cps.InitGpoState, it maps cbgpo1 to bit 3, cbgpo2 to bit 2, cbgpo3 to bit 1 and cbgpo4 to bit 0. The GPI boxes just below take GPI1 from bit 0, and the comment there says that is the same mask btnSet_Click uses when it writes the value back. The writing side probably puts GPO1 in bit 0 as well, so the read side is the one that is reversed. I'll still check btnSet_Click to confirm. The fix is to read GPOn from bit n−1, which matches the GPI convention. I don't want to flip the writer instead, because that would change the value the reader actually stores.

Only these four reads need to change. A test should tick GPO1 alone and set. It should then check that the reader's InitGpoState is 1. After that it should untick GPO1 locally and get again, and confirm that only cbgpo1 comes back checked while cbgpo2 through cbgpo4 stay clear.